Level pieces load several props and effects by resource name: the fire particles, the rocket projectile, the popcorn and the camera-collision material. Nothing in the boot sequence registers them today, so each test sets them up by hand. The start should register them itself, so every scene can load them.

Boot's static constructor currently calls RegisterOptions, RegisterScreens and RegisterStory, and each group lives in its own partial file. Resources such as "Particles/Fire Particles", "Props/Rocket" and "Materials/CollisionCamera" are registered only inside the tests. TornadoTrafficFireTests builds them in Scene, and PropTests registers the collision materials itself. Production code that calls Resources.Load on these names would find nothing unless a test has already run its setup. I'll follow the existing pattern: declare one more partial method and call it from the constructor, with its body in a separate file. That keeps Boot readable, and a partial method with no body just does nothing. I could keep the registrations in test helpers, but then the real start never registers them.

Once the start registers these names, the tests can drop their own copies. PropTests can load the materials with Resources.Load, but "Materials/Collision" still needs a look to confirm something registers it. A test should check that each of these names loads after boot. It should also check that the rocket has both of its particle systems and a trigger collider, and that the popcorn has a Rigidbody.